The two-byte "value for object" settings, such as the one at address 245 with default 21 and a 16.0 to 31.0 range, are still declared with the generic float type. They should be declared as the 16-bit datapoint format they really hold, so their values are stored and shown correctly.

Par_Vo221 passes size 2, mask 0xFFFF, the value 21 and ParameterType.V_FLOAT, paired with Var_Vo221. Its comment already says that 2 and 0xFFFF match the 16 bits of the Float16b type. Declaring it V_FLOAT probably makes the rest of the database treat it as a plain float rather than as a two-octet datapoint value. That is the mismatch. I'll switch only the type argument to ParameterType.DPT. Address, size, mask, the default of 21, the variable and the text key all stay as they are, so the range and visibility behaviour shouldn't move.

The same pattern exists across many sibling parameters, including Par_Vo387, Par_Vo575, Par_Vo1062, Par_Vo210 and Par_Vo1449. All of them need the same change, or the product ends up mixing two encodings. Several of those files have comments naming other types, such as Float, Int, RefId or TwoOctetCountValue. Those comments need a look, since they won't match the code. A test should check that such a parameter reports the DPT type and still accepts its default of 21 within the variable's 16 to 31 bounds.